The Android app's synchronisation web-service proxy types are declared in a placeholder XML namespace, not the namespace the real service uses. Inspections, jobs, job logs, comments, flags, documents, clients and capital-work records the app sends or receives are therefore probably qualified wrongly on the wire, so the server ignores their fields or cannot match their types. Uploads and downloads should line up with the service contract again. Every data type these proxies exchange, including the enums the related proxies share, should be in the same namespace the service declares.

Each data class in this proxy file is marked serializable, designer category "code" and debugger step-through. Each also has an XmlTypeAttribute pointing at a placeholder namespace with an example-style domain. That covers InspectionAction, InspectionTracking, Inspection, JobAsset, Flag, JobComment, Job, JobLog, AssetConditionalStyling, the document family (InspectionDocument, JobDocument, AssetDocument, ContractDocument, CapitalWorkTaskDocument, CapitalWorkDocument, Document), Client, CapitalWorkType, and the capital-work action, reference-item and task classes. Nearly all derive from UploadableObject. JobLog derives from Job, and Job carries an XmlInclude for JobLog.

The problem is that XmlSerializer takes a type's namespace from that attribute. It uses it to qualify the type name and, probably, the child elements of its public fields when no other namespace is given. The service binding works in its own namespace. The newer Diagnostics and GoogleCloudMessaging proxies show this: their binding, SOAP actions and request and response namespaces all use one shared namespace, and so does their Credentials type. With the placeholder, an Inspection or Job is probably written with fields the server does not recognise, so they come through as defaults. Responses from the server would fail to bind the same way. JobLog is worse, because when it is sent where a Job is expected, the xsi:type name carries the namespace, and a wrong one probably means the server cannot resolve the type at all.

I will point every XmlTypeAttribute here at the namespace the service actually declares. I won't do the other things the code suggests, such as setting a Namespace on each field's XmlElementAttribute or wrapping the serializer with an override at runtime. That would touch far more lines, split the namespace across two places, and be lost the next time the proxy is regenerated. The attribute already names the namespace in one spot per type, so fixing that string is the smallest change that keeps the file looking like ordinary proxy code.

This can't stop at this file. The enums in the same namespace block, FilterConjunction, FilterOperator and CloudMessageItemAction, carry the same placeholder and need the same fix. So do BuildStatus and RegistrationResponse in the database-build proxy, since enum values serialized as fields are qualified by their type too. UploadableObject, and any class in this file that falls outside the edited regions, still need a look to confirm nothing keeps the placeholder. A base type left in a different namespace would probably split a derived object's elements across two namespaces. The version-information proxy declares its enums in a namespace of its own, and that service's contract should be checked separately, not forced into this one.

Edge cases are mostly about mixing namespaces. The Job and JobLog pair matters most because of the xsi:type resolution. Fields marked IsNullable=true, as on Client and the capital-work action classes, must still produce xsi:nil in the right namespace. Any locally cached or queued XML written under the old namespace would probably no longer read back, so it's worth checking whether the app keeps such payloads between runs.

A test should serialize a sample Inspection, a Job and a JobLog, in the JobLog case as a Job-typed element. It should assert that the root type, every field element and the xsi:type value all use the service namespace. Deserializing a server-style payload should fill in fields rather than leave defaults. A reflection check over the proxy assemblies could also assert that every XmlTypeAttribute matches its proxy's WebServiceBinding namespace, which would catch any class that drifts back to a placeholder.